The multilingual string class cannot be round-tripped through serialization. Its arrays of language codes and of values are read-only, so a serializer cannot rebuild an object from stored data. Also, when a culture's parent is the invariant culture, the fallback lookup asks the indexer for an empty language code. Both should work: restore the codes and values, and skip empty parent lookups cleanly.

The two array properties over the `_Strings` list of `StringEntry` have getters only, each copying one field into a new array. A serializer that writes these arrays cannot write them back, so I am adding private setters. Setting the language codes rebuilds `_Strings` with one entry per code and a null value, using capacity 1 when the array is null. Setting the values fills in `_Strings[t]` by position, stopping at whichever length is shorter. That means the codes must be set before the values. A serializer probably assigns them in declaration order, but I still need to check that, because values set first would be dropped. If `_Strings` is null, the values setter makes an empty list instead of throwing.

In the fallback methods, `TheCulture.Parent.Name` or `ctInfo.Parent.Name` is an empty string for a neutral culture whose parent is invariant. The code then calls `this[""]`. Rather than make the indexer handle an empty key, I am guarding at these two call sites and treating the result as null so the next fallback step runs. Tests should cover a round trip through serialization, mismatched array lengths, null arrays, and lookup by a neutral culture such as "en" that has no stored match.